When an asteroid is destroyed, its sub-asteroids should appear spread around the point where it died, each with its own offset. Right now the offset lookup uses the wrong index, so fragments get mismatched offsets or the lookup runs past the end of the list. That breaks splitting on the host.

When an asteroid dies, the host builds randomSpawnSpread. Its first entry sits at the death point, and it then gets one random offset inside a 50-unit sphere for each further asteroid, up to the sum of AutoSpawnNumberMin across the SubAsteroids settings. For each setting it calls Host_SendSpawnAsteroidNetworkAction with a delegate that reads randomSpawnSpread[index]. As the existing comment says, that index is the running asteroid count, not a position in this list. So the offset chosen has nothing to do with which fragment is being placed, and once the running count reaches the list's length the lookup goes out of range.

I'll keep one counter, declared before the foreach over settings, so it carries across every sub-asteroid type. The delegate captures it and increments it each time it places a fragment, so fragments take offsets in turn. I'll avoid a per-setting counter because it would reuse the same offsets for every type. I'll update the comment to match. A test should destroy an asteroid with several sub-asteroid settings and check that each fragment gets a distinct entry. It should also check that nothing throws. One thing still needs a look: whether a setting can spawn more than its minimum, since the list only holds offsets up to that sum.